This test file in the Cyvofen.Fmsc.Build namespace imports several namespaces it never uses, including builder, build-error and Fmsc project namespaces. That clutter hides the file's real dependencies and makes later refactoring harder. The imports should list only what the file actually needs, and the code should behave exactly as before.

The file's using block pulls in Cyvofen.Core.BuildErrors, Cyvofen.Core.Holder.Builder and its Interfaces, Cyvofen.Core.Interfaces.BaseObjects, Cyvofen.Core.Interfaces.BuildErrors, ProjectInterfaces.Global, Cyvofen.Fmsc.Project and Cyvofen.Fmsc.Project.Get. As far as I can tell, none of the types the file uses resolve through those namespaces. I'm keeping Cyvofen.Core, Core.Interfaces, ProjectInterfaces and its Get namespace, NUnit, Fmsc.Build.Errors and Fmsc.BaseObjects, because those carry the references the tests depend on. I'm dropping imports rather than adding aliases, since nothing here clashes.

The main risk is an extension method or a type that only one of the dropped namespaces brings into scope. A clean compile is the check for that. Several sibling test files get the same cleanup at the same time, so I'll build the whole test project once rather than file by file. No test behaviour should change, so the existing suite passing unchanged is the thing to confirm.